The example script and the test helper each build the main scene on their own: the charge and path prefabs, and a path manager with the same inspector values. The two copies can drift apart. Tests should exercise the exact scene the example loads, so there should be one definition of it that both use.

Right now the example script builds two prefabs with Scene.NewPrefab, one tagged "ptCharge" with a ptChargeManager and one with a PrimitivePathController. It then makes a SolbeDor_PathAndChargeManager with verticleBool true, arrayResolution 20, dipoleLength 1 and maxPosArrayLength 300, and uses reflection to fill the private chargePrefab and primitivePathPrefab fields. SceneHelper.PathManager repeats all of this, setting the fields through its own SetField. Nothing keeps the two in step, so the tests could pass against a scene the example never builds.

I'll move the construction into a static MainScene.Load that returns the manager. The example calls it in place of its inline setup and can drop its System.Reflection import. PathManager keeps its own Scene.Clear before the call and its Scene.RunFrame after it, so it still hands back a started manager. I'm leaving the clearing and frame-stepping to the callers because the example doesn't clear the scene and runs its own frames. After this, SceneHelper's SetField may have no other callers, which still needs a look. Tests through PathManager should keep checking the vertical dipole of length 1 with 20 samples.